The list dialog fragments in CommonDroid.Utils store the fast-scroll option in private fields that are misspelled, and spelled differently from each other: one is `_showfastScrool` and the other `_showFastScrool`. Both constructor parameters are already spelled `showFastScroll`. The inconsistency makes the code harder to read and search, and it invites copy-paste mistakes. The fields should be spelled correctly and the same way in both fragments. This is a naming cleanup only, so dialog behaviour must stay exactly as it is.

Two nested fragments each keep a private boolean recording whether fast scrolling is wanted. In `CheckBoxListViewDialogFragment` it is the readonly `_showfastScrool`. In `ListViewDialogFragment` it is the non-readonly `_showFastScrool`. Each constructor copies the `showFastScroll` parameter into its field. Later the field is checked to set `ScrollBarStyle` to `OutsideOverlay` and turn on `FastScrollAlwaysVisible`. The only problem is the spelling: "Scrool" should be "Scroll", and the casing of "fast" differs between the two classes. Searching for "FastScroll" misses both fields, even though it matches the parameters and the `FastScrollAlwaysVisible` property next to them.

I'll rename both fields to `_showFastScroll`, which matches the parameter name and the `_showSearchByText` field beside them. Each field is private, so the rename stays inside its own class: the declaration, the constructor assignment and the one `if` check. I'll keep each field's `readonly` modifier exactly as it is. Making the second one readonly too would be a separate decision, not part of fixing a typo. Before renaming, I should search the file for any other use of either misspelling, for example in the adapter or filter code. The compiler would catch a missed reference anyway, since the old names will no longer exist.

Behaviour must not change, so no new test is needed. A build confirms that no reference was left behind. If there are existing UI or instrumentation tests that open these dialogs with fast scroll on and off, they should still pass.